When the row sample words handler fails while processing a row sample, the exception is silently swallowed. Nothing records what went wrong, so when conversion output goes missing, operators cannot tell whether a sample was dropped or why. Failures should keep being contained so one bad sample does not break processing, but each one should be written to the platform's log with the exception details. That makes production problems diagnosable.

Right now RowSampleWordsHandler wraps its per-sample processing in a try block whose catch (Exception) has an empty body. Whatever throws inside — the data format lookup through the service client, conversion via IRowDataConverter, or forwarding to the downstream handlers — vanishes without a trace. I want to keep the containment, because rethrowing would change how callers behave and could stop the pipeline on a single bad sample. So I will not touch the control flow. I will only make the failure visible: capture the exception and write it at error level through the platform's ILogger from the Abstractions.Logging namespace. I am logging the whole exception object interpolated into the message, not just Message, so that the type, stack trace and inner exceptions show up.

To get a logger into the handler, ILogger becomes a new constructor parameter, stored in a readonly field next to the other dependencies. I am putting it first in the parameter list. Every place that constructs this handler has to be updated, whether that is DI registration or direct construction in tests. I still need to check whether the container resolves it on its own or needs explicit wiring. A test should give the handler a dependency that throws, for example the converter or the format client. It should then assert that logger.Error is called once with text containing the exception, and that Handle still returns without throwing.